The report code that builds the pavement (Oberbau) image and the traffic and layer tables is harder to read than it should be. A font backup has a name that does not match its siblings. The control's size is backed up but never used. The bitmap is disposed twice. The traffic-stage check compares against a bare 1. Two constant labels are passed through String.Format for no reason. Please tidy this up so the intent is clear to the next reader. The generated PDF must not change: same image, same percentages or "-", same layer labels, and the control's fonts restored afterwards.

Before rendering the Oberbau control into the report, the code saves its Font, FontUnterbauPlanum, Size, BackColor and Padding, swaps in report styling, draws it to a bitmap and then restores things. Two of those backups are confusing. The FontUnterbauPlanum copy is called unlayerFont, while everything else uses the bu prefix. buSize is captured but never read. The nearby comment already explains why: size comes back by docking to Fill, not from a saved value. I will rename the font backup to buFontUnterbauPlanum, use that name in the restore, and drop buSize entirely. The restore order does not change. The report font is still disposed and the backup reassigned, and the outer Font is handled the same way.

Inside the using block for the bitmap there is a try/finally whose finally calls bmp.Dispose() behind a null check. The using already disposes bmp on every exit path, exceptions included, so the finally only adds a second Dispose and an extra nesting level. The image variable is also declared outside the try only to satisfy that structure. I will flatten this to a plain body inside the using, declaring the image with var where it is created. DrawToBitmap, the byte conversion, LockAspectRatio, the 95 mm height and the insertion into table[1, 0] stay exactly as they are, together with the comment about the 1200×780 aspect ratio.

In the traffic table, vehicle group shares are printed only when berechnungRow.Bemessungsstufe_verkehr equals 1. I want that compared against the named stage-1 value of the Bemessungsstufen enumeration in BerechnungsglobalData, cast to int. Before relying on it I need to confirm that Stufe1 really has the value 1. If it does not, the three rows would flip between percentages and "-", and the report would change silently.

In the layer description section, String.Format("Modellasphalt") and String.Format("GVO-Prüfungen") have no arguments and no braces, so they return the literal unchanged. Plain string literals say the same thing more directly. I am leaving the schicht.Bemessungstufe comparisons against 1 and 3 as they are for now. They are a different field, and it still needs a look whether the same enumeration applies there.

The same kind of cleanup goes into neighbouring files. These are clearer local names: inheritedPadding in the image cell, currRow in the vehicle-row formatter, and result in Normalverteilung. The layer drawing control gets a typed schichtDicke loop variable and Sum() without the identity lambda. Elsewhere, a ternary with false becomes a plain &&. None of these changes behaviour. In the drawing loop, zero-thickness layers must still be skipped while schichtIndex advances.

A test should pin down that report output is unchanged. With traffic stage 1 the 2-, 3- and 4+-axle shares appear formatted as "{0:F2} %". With any other stage the three rows show "-". Layers with Bemessungstufe 1 and 3 get "Modellasphalt" and "GVO-Prüfungen" respectively. After the report is built, the Oberbau control has its original Font and FontUnterbauPlanum objects back, and the report fonts are disposed. A rendered image of the expected height should still land in table[1, 0].